Client lookup on the client master screen misbehaves in several ways. When the individual client view returns no clients, the screen fails with an unhandled exception instead of telling the user nothing was found. Each lookup of a client with a PAN leaves another close handler on the shared message helper, so later message closes run stale logic several times. Client detail requests also share one service connection, so overlapping replies can be processed more than once. The screen should report empty results politely and handle each reply and each message close exactly once. The sibling client master screen should behave the same way.

Today the individual client view handler deserializes the result into _mClientList and immediately reads _mClientList[0] for logging and for layoutSelectedClient.DataContext. An empty list makes that index throw, and nothing in the handler catches it. I'll check Count right after assigning the list. If it is empty, I'll show "No data found for selection" through MyMessageHelper.ShowMessage and return. The rest of the handler can then rely on the first entry existing, and I'll update the nearby comment to say that.

The PAN branch builds expireHandler as a lambda and attaches it to the static MyMessageHelper.Closed event. It is never detached, so every PAN lookup adds another subscriber, and each later message close runs all of them against whatever CloseFlag holds at that moment. The handler already captures itself through the expireHandler variable, which is declared as null before it is assigned. That lets the first thing it does be to remove itself from Closed. It then handles only the close of the message it was attached for. The other client master screen uses a named CheckPANNumber method, and the same self-removal goes there.

For the detail view, getClientAllDetails attaches proxy_getClientDetailViewCompleted to the existing proxy field and never creates a new proxy. If two requests overlap on that shared proxy, two handlers are attached, and the first reply reaches both of them. I'll create a fresh client through FenraTo.Common.ServiceFactory.CreateMasterClient for each request, so each reply has exactly one handler. That forces a matching change in the Completed handler. It currently detaches from the proxy field, which a later request may already have replaced. It should detach from sender cast to MasterServiceClient, and fall back to the field if the cast fails. I'm choosing a proxy per request over guarding the shared one with a busy flag, because a flag would drop or serialize user lookups. The other screen gets the same per-request proxy and sender-based detach. I still need to check whether the discarded proxies have to be closed or disposed.

Tests should cover three things. An empty client list shows the message and throws nothing. Several PAN lookups followed by one message close run the close logic only once. Two overlapping detail requests each process their own reply exactly once, and no handler is left attached afterward.